When the AI restores several stacks to their saved hexagons, one stack moving back can wipe out another stack that has already been restored onto the hexagon it is leaving. That restored stack then disappears from the map. Restoring positions must leave every restored stack on its hexagon.

The restore loop goes over saved stack positions. For each one, it looks up the target hexagon with GetHexagonByGridCoord, clears StackLogic on startHexa (the hexagon the stack stands on now), and then puts the stack on hexLogic. The trouble comes when stacks swap or chain positions. If stack A has already been restored onto the hexagon where stack B currently stands, then restoring B sets that hexagon's StackLogic to null and erases A's reference. The map and A's CurrentOccupiedHexagon then disagree. The order of iteration decides whether this happens.

The smallest fix is to clear startHexa only while it still points at this same stackLogic. I prefer this to restoring in two passes, first clearing every start hexagon and then assigning every target, because it keeps the current loop shape. It also covers the edge case where startHexa and hexLogic are the same hexagon. A test should swap two stacks between two hexagons and check that both hexagons end up with the right stack, in either iteration order.